The Modbus settings form misbehaves on ordinary input and on lost connections. A number box that is cleared or holds pasted text can throw instead of warning. A log record with an unfamiliar function code breaks the log view. A failed test send leaves the tabs disabled. Log and safe-value reads carry on after a communication error. I want each of these cases to give a clear message or to be skipped quietly, with no crash and no stuck controls. Deleting a command must also keep every other command's safe values. The tests should pin all of this down.

Right now most of the range checks on this form call Int32.Parse straight on the text box contents. The slave ID, connection count and IP byte handlers do this, and so do the polling and timeout checks in the timer. The boxes are only guarded against being empty, or in the timer's case not even that. So a pasted "x" throws a FormatException, and a polling box the user has just cleared throws on the next tick. I'm switching these checks to TryParse so that text which doesn't parse is handled like an out-of-range value: the box is reset and the range message appears. The timer should also skip a box that is empty, because a user who has just cleared it is probably about to type the new value. A test sets the polling box to empty and the timeout box to "x", then fires timer1_Tick. It should see exactly one message, "Range: 100~10000", from the timeout box, and nothing from the polling box.

The log reader fills column 1 from a short chain of function codes (RDO, WAO, WDO and so on), then calls .Value.ToString() on that cell. For a code outside the chain the cell stays null and the call throws. Convert.ToString turns the null into an empty string for the log file text and leaves the grid cell null. To test this I copy the first log record, set byte 8 to 7, add it to the device, and expect five rows. The new row should read "1000", null, "Tx". Both log loops also show a "Commonication Error" box when cmd_send_recv fails but then go on to decode recv_buf anyway. A continue after the message box stops that.

For the Modbus test send, the failure branch re-enables Mtest_Send_BTN but not tabControl1, which was presumably disabled for the send. The user is then locked out of the other tabs. I'll re-enable it there too. The test stops the simulated server, clicks send, expects "Send Modbus Command Failed(2) !!", and asserts that tabControl1 is enabled again. In the same area, the "Double click to switch value" tooltip is currently set when FC_type <= 2. That looks wrong for read codes, so I'm limiting it to FC_type == 5. The tooltip handlers also create a fresh ToolTip on every show and never dispose it, so I'm reusing toolTip1 instead.

Several behaviours depend on source I still need to check, so the tests state them directly. Deleting the first command should shift the second command's safe value down. The test adds a second command, sets its safeval[0] to 0x9A, deletes row 0 and expects 0x9A in module[0]. Sending settings with no commands should succeed: Send_Dev_Settings returns true, and Ldev_BTN_Click reports "Download Settings OK!!". After the connection error in the timer3 case, Load_SafeValue and Send_SafeValue should both return false and not report success.

On the IP settings tab, an empty IP box should stop MPrmIPset_BTN_Click with "Can not Empty !!". A reconnect time of 50 should bring up a message containing "Range: 100~65535" and leave ip[1].reconntime at 3000. The existing paste test gains an "x" in MPrmIP3_TB, which should produce a third "Range: 0~255" message and reset that box to "0".

Edge cases I want covered: an empty box is not the same as bad text, since only bad text is reported. Null grid cells must stay null in the grid. The failure paths must restore every control they disabled. I'll keep each new assertion next to the existing test that already builds the right form state, rather than writing separate fixtures.